ElraTraG0 trackers are auto-registered and looked up under an unrelated device type (DTFC1 in this listener, CTKG0 elsewhere). Each ElraTraG0 message should resolve to one device of its own ElraTraG0 type everywhere. Otherwise the device records are wrong and the listener and worker may disagree.

Right now the header-parsing listener acknowledges a message and then calls `_deviceRepository.getOrAddDeviceIfAutoAdd(processed.IMEI, EDeviceType.DTFC1)`. The worker has a comment saying it deliberately uses the same type as the listener's auto-registration so both resolve the same device. A third ElraTraG0 path passes `TMShared.EDeviceType.CTKG0`. The IMEI may be formatted per device type, since there is a `getFormattedImei(imei, deviceType)` helper. So mismatched types probably mean different lookup keys or duplicate devices. I'll switch the listener, the worker and that other path to `EDeviceType.ElraTraG0` together. Changing only one would break the shared-device guarantee the worker relies on.

This file also declares `ElraTraG0IngressMessage`. I'm taking it out of here and still need to check that exactly one definition remains somewhere, or the queue types won't compile. Devices already stored as DTFC1 or CTKG0 need a look: depending on how `getOrAddDeviceIfAutoAdd` matches, they might stop resolving or get duplicated. A test should pin down that the listener and worker return the same device for one IMEI, and that an auto-added device gets type ElraTraG0.